In this report routine, the local that saves the "ParalelnoIzch" setting for the duration of the run is named `excvar`, which says nothing about what it holds. Give it a name that matches the setting, as `broinishka` does, so the save-and-restore logic reads clearly. Behaviour must stay the same.

The method reads two app settings, "ParalelnoIzch" and "BroiNishki", into locals before the run. A comment says they are forced to "False" and "1" for the run and restored in finally. The second local, `broinishka`, follows the setting's name. The first is `excvar`, which is unclear and hides what it is for. Anyone reading the finally block has to trace back to see that `excvar` is the parallel-output flag being put back. I'll rename it to `paralelnoIzch`, which mirrors the key and sits well beside `broinishka`.

This is a pure rename inside one method. The only two uses are the assignment before the try and the restore in finally, and both must change together. The order of restoring and the `configuration.Save()` call stay as they are. I should still confirm that nothing else in the method, such as the lines between the two, refers to `excvar`. No behavioural test is needed. The existing expectation still holds: after a normal run, an error or a cancel, both settings return to their prior values and are saved.